The model classes that build a user from a database row keep the parsed role in a local called roleUser_temp. The suffix adds noise and hints at a placeholder. Rename it to a clear name across the codebase's variable tidy-up, with behaviour left exactly as it is.

The constructor reads name_role from the reader and parses it case-insensitively with System.Enum.TryParse into Enum.RoleUser. If parsing fails, the value falls back to ERROR. It then assigns the remaining columns and sets role from that local. The only thing wrong is the local's name, roleUser_temp. It is not really temporary; it is the parsed role. A sibling constructor in another model file uses the same pattern and the same name, so I'll rename both to roleUser, which keeps them consistent.

I need to rename the out declaration, the fallback assignment, and the final assignment to role. Nothing else should change. Fallback on an unknown or empty name, case-insensitive matching and field order all stay the same. The new name differs from the RoleUser type only in case, so it shouldn't clash. A test could confirm that a lowercase role name still maps to its member and an unrecognised one gives ERROR.